The re-entry counter in the camera, layout and alarm setting screens is called m_nAssaultCount. The name says nothing about what the field does, which is to count calls in progress so that a nested close check is refused. It should carry a name that says this plainly, so readers don't have to puzzle over it.

In this screen the close-check routine calls Interlocked.Increment on m_nAssaultCount and looks at whether the result is above 1. If it is, a nested call is already in flight, and the routine sets m_CloseCancel. The finally block decrements the field on every path. The logic is sound, but "Assault" gives no hint of that meaning; the section comment says "AssaultCount" too. The same field and pattern appear in several sibling forms (CameraSettingNew, the alarm setting form, two camera layout classes and others), so I am renaming all of them to m_nEntryCount together. That keeps the idiom consistent across the codebase.

This is a rename only. The private int declaration, the increment in the guard, and the decrement change wherever they appear. Conditions, comparisons and control flow stay as they are. The field is private, so other code should not reference it, though a project-wide search is still worth doing. There is no behaviour to test beyond a build and a quick check that repeated Close clicks are still rejected.